When the backend refuses a market data save, the saver resends it immediately and keeps doing so without pause. While the service is down, this hammers it with requests. Refused saves should be resent only after a fixed pause, and should keep retrying until one succeeds.

Right now, when the GameSparks response for the market data save carries an error, the callback calls DoSave() again straight away. DoSave reads the data fresh, and isSaving stays true. There is no limit and no delay, so during an outage the client loops as fast as the round-trips allow. The fix is to wait before retrying. Since this is a MonoBehaviour, the simplest way is a coroutine that yields WaitForSeconds for a fixed constant of 10 seconds and then calls DoSave. isSaving stays true during the wait, so Save calls in the meantime only set shouldSaveAgainAfterThisSave instead of starting a second upload. I'm keeping the unlimited retry and the fresh read on each attempt, and only adding the pause. The comment needs updating to match.

The user data saver has the same immediate retry, so it gets the same treatment. The market loader is a separate issue: when ScriptData is missing it never resets isLoading, and that bug is being fixed alongside this one. A test should refuse both saves and check that each is sent once after a short wait. After another 10 seconds, each should have been sent exactly twice.